Several members of this grouping/placement enumeration (BeforeOrderBy through WithCount) are not marked as data contract members, even though the repositories use them. Any of these values sent across a serialized boundary fails. All named members should serialize and deserialize like the older ones.

In this enumeration, the earlier members, up to GroupByFields, carry [EnumMember]. The block that the repositories (017, 037, 054) name, with explicit values 4 through 13, has no attribute. The enum probably sits under a data contract. If so, the serializer only knows the marked members, and writing a value like InsideGroup or WithCount throws instead of producing output. Sibling enumerations in the same namespace have the same gap for their trailing members, so I am fixing them all in one pass.

I am marking each member with a plain [EnumMember] to match the existing style. Giving each one an explicit Value name would break from the default wire naming the others use. I am not renumbering, because the explicit values 4 to 13 may already be stored or exchanged. A test should round-trip every member of the enum through DataContractSerializer and assert the value comes back unchanged. That pins the case where one new member is left unmarked.